The scroll/zoom panel code is hard to read and review. Several methods use opaque local names such as `a`, `b` and `flag`. One boolean is called `newValues` even though it is true when nothing has changed. There are casts that add nothing and a leftover local that is always true. Anyone tracing why the scroll bars refresh or why arrange is invalidated has to decode these names first. Please make the code say what it means, with meaningful local names and no redundant noise, while layout, zoom and scrolling behave exactly as they do today.

The panel's logic is sound, but its locals hide intent. `ZoomToFill` keeps the result of `ApplyView(...) != 0` in a variable called `a`, and that value is what decides whether `InvalidateArrange` runs. The bring-into-view path computes the horizontal and vertical offsets from `ComputeOffset` into `a` and `b`, then feeds them to `SetHorizontalOffset`, `SetVerticalOffset`, `front.X` and `front.Y`. `CoerceZoomFactor` and `CoerceOffsets` each return a `flag` that is really "the value did not move", since it is `DoubleUtil.AreClose(old, new)`. `VerifyScrollData` and `UpdateArrangeScrollData` combine these into `newValues`. That name reads backwards: the variable is true when viewport and extent are close to the stored ones, so the scroll owner is invalidated whenever it is false.

I'll rename along those lines. `a` in `ZoomToFill` becomes `carryOutAdjust`. The two offsets become `horizontalOffset` and `verticalOffset`. The coerce results become `zoomUnchanged` and `offsetUnchanged`. In the two scroll-data methods the accumulator becomes `zoomUnchanged` and the combined value `unchanged`. With those names, `if (!(unchanged & CoerceOffsets()))` reads as "if anything changed, tell the owner", which matches the comment already there.

The part I have to be careful with is the non-short-circuit `&`. The existing comment states that `CoerceOffsets` must run on every call, even when sizes are unchanged, because it clamps and stores `ScrollOffset`. Turning that into `&&` might look like a tidy-up, but it would skip the coercion whenever `unchanged` is false. So the operator stays exactly as it is, and only the left operand is renamed. Likewise `zoomUnchanged &= CoerceZoomFactor()` keeps the compound assignment. The call has side effects on `ZoomFactorValue` that the extent scaling right after it depends on.

In `UpdateArrangeScrollData`, `flag` is set to true and never changed, so `flag && ...` equals the remaining expression. Dropping the variable cannot change the result. The other cleanup is the casts. `((FrameworkElement)scrollOwner).TemplatedParent` and `((FrameworkElement)itemsPresenter).ApplyTemplate()` look redundant, because the variables are probably already typed so those members are reachable. I still need to confirm the declared types compile without the cast. If `scrollOwner` were typed more loosely, removing the cast would break the build rather than change behaviour. The reflective `GetTemplateChild` lookup stays as it is. The same kind of renaming and cast removal is happening in neighbouring controls, such as the flip view's dependency property boxing and the uniform grid's measure locals, so the project ends up consistent.

The edge cases are all about preserving existing branches. `ZoomToFill` must still skip `ApplyView` when `ViewportWidth` or `ViewportHeight` is not above zero, which leaves `carryOutAdjust` false and arrange not invalidated. Infinite viewport widths and heights must still fall back to the extent before the comparison. Bring-into-view must still leave Fit or Fill mode through the offset setters, as the comment says.

No test should need to change, and the existing ones should pin the behaviour. Calling `ZoomToFill` on a sized viewport should invalidate arrange only when `ApplyView` reports a change. Bringing a rectangle into view should set offsets matching `ComputeOffset` and return the clipped rectangle. A measure with an unchanged viewport, extent and zoom but an out-of-range requested offset should still clamp `ScrollOffset` and call `InvalidateScrollInfo`, which guards the `&`. A measure with nothing changed should not call it.